The IFC entity readers call parsing helpers such as TryFromIfcString and ToIfcString without saying which class they come from. That lookup is implicit and fragile across schema namespaces. The calls should name their owning helper class, ImportIO, so every reader resolves them the same way and parsing behaves as before.

The IfcLine reader in the Ifc2x3 namespace parses its two attributes, pnt and dir. For each it reads data[0] or data[1] and falls back to "$" when the list is short. It then calls an unqualified TryFromIfcString to produce an Entry<IfcId>. On failure it clears success, logs an error and substitutes a null entry. The unqualified name only resolves through whatever base class or static import is in scope. The helpers are probably being consolidated on ImportIO, and the sibling readers are moving to ImportIO-qualified calls at the same time, so leaving this one bare would probably stop it compiling.

I am only qualifying the calls. The "$" defaults, the error messages and the null fallbacks all stay the same. Any other bare helper calls in this file still need a look. A test should parse an IFCLINE record with two valid ids and a record with a missing field. The first should give success true and the second should give success false with null entries for the missing attributes.